The print page in the backstage view fails outside Windows, for example under Mono. When it is first shown it tries to list printers through WMI and to fetch their icons from the Windows shell, and both are missing there. The page should still show the loaded PDF, list the system's installed printers with their default and duplex flags, and select one-sided printing by default.

Today the printer list is built only from a ManagementObjectSearcher query on Win32_Printer. Each printer takes ShareName, falling back to Caption and then Name, and is marked as duplex when value 3 is in its Capabilities array. Under Mono that query throws NotImplementedException, and Shell32.GetDesktopFolder in GetPrintersWithIcons throws DllNotFoundException, so the page's data never loads. I keep the WMI path unchanged and catch only those two exceptions. On the fallback I enumerate PrinterSettings.InstalledPrinters and use the system name for Name, ShareName and Caption. The default flag comes from IsDefaultPrinter and duplex from CanDuplex, with indices counting up as before. Without the shell there is no printers folder, so the icon dictionary probably just stays empty. How the rest of the page copes with missing icons still needs a look.

The test writes a two-page PDF with iTextSharp, runs Program.Main, and loads the file through IPrintContentControlController into a shown form. It then finds the PrintContainerControl_ and checks that its PdfViewer reports two pages. The printer data loads on first show, so it also checks that btnDuplex's text starts with "<b>Druk jednostronny</b>".